The notification handler should pass an explicit cancellation token when it reports a received message to the status hub, and it should read the signed-in member preference key from the project's shared string lookup rather than a dedicated constant. Show/hide behaviour and status reporting should not change.

Right now every parsed, non-personalized message is reported through `_statusHubProvider.Value.LogToStatusHubAsync(notification.PrimaryDependency, true)`, relying on whatever the method does when no token is given. In `ShouldShowNotificationAsync` the member hash is read from `IPreferenceStore.GetStringAsync` using `PreferencesKeys.MemberDataKey`. I want the token to be explicit. The report happens whether or not the message was shown, and it isn't tied to any caller's lifetime here, so `CancellationToken.None` keeps the current behaviour. Threading a token through the handler would change more than is needed. I should still check the overload it resolves to, so the call matches the one the other callers use.

For the key, I'll fetch the string from the string table entry the project uses for lookups. The table's naming is unclear, so I need to confirm that entry resolves to the same key the member data is stored under. If it doesn't, every lookup returns empty, and because a blank `userHash` hides every message, nothing would be shown. A test should store a member hash under the old key and assert that messages still show. It should also assert that with no member stored, nothing is shown while the status report is still sent.